When code assigns the autocomplete control's Text a value equal to what is already in the box, the user's next real keystroke does not open the suggestion list. The skipped edit makes the control feel unresponsive. Assigning unchanged text should have no effect on later typing.

The Text setter always sets _bTextChanged to true and then writes to _txtBox.Text. The flag is one-shot: the TextChanged handler swallows the next change and clears the flag. A WPF TextBox raises no TextChanged when the new text equals the current text, so in that case the flag is never consumed. It stays armed and eats the user's next genuine edit instead of reopening the list. The fix is to arm the flag only when the assignment really changes the text. That keeps the handler's one-shot contract as it is, so the handler does not need to change.

Null needs care. The TextBox treats null as an empty string, so the comparison has to use value ?? string.Empty. Otherwise assigning null to an empty box would arm the flag with no event to clear it. The field comment should say the flag is set only for new text.

A test should cover three cases. First, assign the current text, then simulate typing, and check that the list opens. Second, assign different text and check that it does not reopen. Third, assign null to an empty box and check that the next edit still opens the list.